The financial statements (enterprise accounting system, monthly and quarterly) cannot be filed at all. Both the normal and the zero-filing handlers return null for everything. Their list code and voucher type code have nothing to point to. Filers need both products to work end to end: fetching the period's rows, building the pages, and producing the report.

The constants file has only the annual-report codes: ZTXZCWBB_NB in DeclareTypeCode and 财务报表_年报 ("CWBB_NB") in YzpzzlDm. The monthly and quarterly statement handlers must return a declare list code from getDeclareListCode and a voucher type code from GetVoucherTypeCode. No constant exists for either, so they return null. The cause is that nobody has defined the codes for this product. I add ZTXZCWBB next to the annual code and CWBB next to 财务报表_年报, each with the same doc-comment style. Both handlers then refer to the names instead of raw strings.

The zero handler and the normal handler share these codes. Apart from the normal handler's extra lookup by nsrsbh and djxh and its getInitData override, the difference is that the zero page fills every amount with 0.00, so one pair of constants serves both. The handlers also need the shared statements helper for fetch, page, model and XML work, and that still needs a look. A test should pin the exact string values "ZTXZCWBB" and "CWBB", since the service matches on them. It should also check that both handlers return them.